The trial notice window has a licence key box plus activate and continue-trial buttons, but clicking either button does nothing. Users can't activate from this window or get past it to keep using the trial. Both buttons should work, and a missing key should get a clear prompt.

Today TrialNoticeForm only runs InitializeComponent in its constructor. It has no click handlers for the activate or trial buttons, so it probably wires nothing to them. It already holds a `licensing` object and a KeyTextBox, so what is missing is the response to the clicks. I'll follow the pattern ActivationDialog.OkButton_Click uses. I call ActivateSerial, compare the result to the same LocalizedStrings success string, and on failure show a Hand-icon message box with the LocalizedStrings prefix plus the returned text. That keeps the messages the same across both windows instead of inventing new wording.

Edge cases come first. If the key text is empty after Trim, I show an Exclamation message asking for the key and return before calling the licensing object, which matches how GetDestination handles a blank folder. On success the app restarts so it starts again with the new state. I also set DialogResult to OK and close the form. The trial button just closes the form. This needs `using System` for EventArgs. A test should check that a blank or whitespace-only key shows the prompt without calling ActivateSerial, that a failure message includes the returned string, and that the trial button closes the form.